Reading a policy object whose nested items are polymorphic, such as a Group's Expression list or child policy config resources, should give back the concrete subtype for each item. For example, a Condition or IPAddressExpression should come back as that type, with its fields filled in. Callers in PowerShell need to inspect these items as the real types.

ChildPolicyConfigResource names its discriminator for JsonSubtypes as "resource_type", the JSON member name, and Expression does the same. The JSON codec is being reworked so these attributes name the discriminator by its model property, ResourceType. A contract resolver in the client finds a JsonSubtypes attribute with one parameter and looks up the model property of that name. It reads the property's DataMember name and swaps in a converter that copies the "resource_type" value into the JSON under "ResourceType" before dispatch. With the attribute still saying "resource_type", that lookup finds no property, and the type probably falls back to plain JsonSubtypes. So each of these models has to be switched to the model name, this one included. Other polymorphic bases likely need the same edit, which still needs a look.

I prefer this to renaming JSON members, because the wire name must stay "resource_type". The copy is also guarded: it is made only when the model-named key is missing, and non-object tokens pass straight through. A test should patch a group with a Condition and an IPAddressExpression, read it back, and assert both types and their values.